Clients that have no image downloader, such as the background task, cannot set up the shared server client today, because its setup demands a downloader argument. They should be able to initialise it without one, while app code that does pass a downloader keeps working as before.

Today the static init takes a required IImageDownloader and builds a ClientImp from a CommonClientFactory, a ServerVerifyImp and that downloader. The background task has no downloader, so it has nothing to pass. I am making the parameter optional with a null default. That way existing callers that pass a downloader compile unchanged, and the background task can just call init(). I prefer this over adding a second overload or a separate entry point, since both would duplicate the construction line. I am also updating the doc comment to say that the background task has no downloader. The file also carries usings it no longer needs: the System.Net.Http ones, the Imaging namespace and Newtonsoft.Json. Probably the JSON and HTTP work now lives elsewhere, alongside the new DTOs. I am removing those usings.

The real risk is ClientImp receiving a null downloader. I still need to check every image-related path in ClientImp and make sure each one tolerates null instead of throwing a NullReferenceException. A test should call init() with no argument and then use a non-image member without error. A second test should confirm that init with a real downloader still routes image requests through it. Because calling init again replaces the instance, the tests must reset it between cases.